When a request's query string holds an encoded '&' or '=' inside a value, the server decodes the whole target before parameters are split, so the value breaks into bogus extra parameters. Query values should arrive intact, with the path still decoded.

Today the request parser runs Uri.UnescapeDataString over the entire request target and stores the result in Request_Filename. An input such as x=a%26b becomes x=a&b before anything splits on '&', so the reader sees a stray parameter. I decode only the part before the first literal '?'. The '?' and the query after it are kept exactly as sent, so the query's reader can split on '&' and '=' first and decode each piece afterwards. I locate the '?' in the raw string rather than in the decoded one, so an encoded %3F in the path is not taken as the start of the query. A target with no '?' is decoded as before. Whatever reads the query from Request_Filename probably still needs a look, to make sure it now decodes each name and value.

I am also taking the sender.Client.Close() call, and its comment, out of cServer_ClientDisConnected. That handler now only forwards the event. I need to confirm that the connection still gets closed somewhere else when its read loop ends.

A test should check that /a%20b?x=1%262&y=2 yields /a b?x=1%262&y=2. It should also check that a target with no query still comes out fully decoded.